The enum member names the editing dialogs rely on are inconsistent. The same "open on the expression tab" value has a different name in each dialog, help topic IDs follow no pattern, and chart and parameter types use their own styles. The Begin block dialog still uses the old names for its parameter-type choices, starting tab, chart-type title and help topic. That makes the dialogs hard to keep in step and makes it unclear which help topic belongs to which dialog. Every dialog, including this one, should use one consistent naming scheme without changing what the user sees.

Right now the Begin block dialog's constructor fills the Type combo column of dgvParams with three entries from ExpressionOperand.ParamTypeDisplay, keyed by DIGITALFLAG, ANALOGTHRESHOLD and TIMEOVERRIDE. Setup opens on "tabExpression" when the requested tab is EditDialogTab.EXPRESSION. The title comes from a switch over ChartTypes ACTION, TEST and TASK. Both help handlers look up HelpID.EditBeginObject. Sibling dialogs name the same tab request BlockText or tabEditExpression. Their help IDs range from HELP_MESSAGE_OBJECT to ControlDialog to Move_Block. No shared convention exists.

The shared enums are being moved to one scheme. The tab value becomes Expression, help IDs become Dialog_<Name> such as Dialog_BeginBlock, chart types become ActionObj, TestObj and TaskChart, and parameter types become MapRequired, MapOptional and Local. This dialog has to follow. I could keep the old members as obsolete aliases to limit churn, but that would leave the very inconsistency this work is meant to remove. I'd rather switch every reference and let the compiler find any I missed.

The parameter types need the most care. The new names read as mapping categories, not signal kinds, so I can't assume the change is purely cosmetic. The combo is filled from ParamTypeDisplay, so the visible text is whatever that table now returns for the new keys. If existing rows store the old display strings, a DataGridViewComboBoxColumn will reject values not in its Items. That lookup and how saved parameters load still need a look. The switch on chart type has no default branch, so any other chart type leaves Text unchanged; that stays as it is. Each new HelpID member must also have an entry in App.HelpKeywords, or the indexer will fail when help is requested.

Beyond this file, every other dialog has to move to the new names too: message, control, calc, note, move, preferences, merge, connection settings and flowchart manager. The enum definitions and the help keyword table have to change as well. Tests should check four things. Requesting the Expression tab selects "tabExpression" and anything else selects "tabProperties". Each of the three chart types yields its title. The combo holds exactly three items in order. Both help handlers resolve a keyword for Dialog_BeginBlock without throwing.